The Find Connected workflow in the ElectricNA module traces with the wrong search templates. On the electric topology it uses the generic Electric template, and on every other topology it uses ElectricSewer. Neither template is built for a "find all connected" trace. Users should get the template meant for finding connected electric features on the electric topology, and the structural equivalent everywhere else, so that results match what the workflow promises.

The template property in FindConnected compares ElectricTopology with LogicalTopology. On a match it asks the CommonTopologySearchTemplatesFactory for CommonSearchTemplateType.Electric, and otherwise for ElectricSewer. Those types are general-purpose and probably share settings with other traces, so Find Connected inherits behaviour it never chose. I keep the same two-way branch and the dependence on LogicalTopology being evaluated first. I only switch the requested types to the dedicated FindAllConnectedElectric and FindAllConnectedStructural, and I update the comment to match. Reusing the existing enum values with tweaked settings would change every other caller, so that is not the way to do it.

One risk is that LogicalTopology could be read ambiguously inside this workflow, since the base class appears to expose a property with that name. The ElectricCE tracing factory adds a using alias for the topology type, and I add the same alias here to keep the type name resolving to Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology. I still need to confirm the property comparison binds as before. The factory also needs to know how to build the two new template types, which is work elsewhere. A test should pin down that the electric topology returns the electric find-all template, and that any non-electric topology returns the structural one.